Across the game test suites, two patterns are copy-pasted into every test class. One points a manager's base URL at a dead local address so requests fail at network level. The other checks that a posted form carries no repeated field names. These duplicates drift easily, and a failed duplicate check says little about which field repeated. Each should live in one shared place that every test uses.

Each test class today, apart from HorseRace and FunTarget, sets variables.baseUrl to a hard-coded unreachable address. It does this to make a draw-time request or a submit fail at network level. It also runs a two-line check on the last wWWForm: it takes Stage.FormKeys and asserts that the count of distinct keys equals the total. RashiFal, BullRace, SpinToWin, FruitGame, Sorat, Lobby, HorseRace and FunTarget all repeat this. The Lobby file imports System.Linq only for Distinct. When the check fails, Assert.Equal reports two numbers and no key name.

I plan to put both on Stage, since it already holds shared helpers like FormKeys and Shows. One is a ClosedApi value for the dead URL. The other is a FieldsOnce(form) helper that does the duplicate check inside, and it can probably name the repeated key when it fails. The existing FormKeys helper probably stays usable underneath. Then every call site becomes a single line, and Lobby can drop its Linq import. Each test still restores the base URL from new Variables().baseUrl, so nothing else changes. The helper has to keep the current meaning: it passes when every key appears once and fails on any repeat. An empty form still passes. The existing tests cover it through every game's submit flow, the RashiFal and Sorat claim flows, and the Lobby forms.